The music list scene fixture only builds the alert popup and opens the list by calling ContentsControl directly. Because of that, tests cannot reach the filter, key, difficulty, album play or album purchase popups, the song detail, the lock mark on song tiles, the loading card, or the list state that is restored after a play. I want the fixture to open the contents screen the way GUI_Main really does, with those prefabs present. I also want test helpers for gems, albums, popups and the album back button, so that new tests can cover filters, albums, purchases and the state restored after play.

Today Open builds GUI_Main with a PopupControl that knows only one kind, Alert. It then builds a free-standing ContentsControl and drives it by hand with DoInit, InitContents(MusicSelect) and ContentsActive. The Music tile prefab has an image and a title only. There is no loading card, no song detail prefab, and no GUI_MainContents. Every test starts by clearing g_SavedMusicListState. So any path that opens a filter popup, taps a locked song or starts album play hits prefabs that are missing. And there is no way to open the screen with a saved state, so restoring after play cannot be tested.

The popups are the bulk of the work. Writing each one out control by control, as the alert is written, would be long and fragile. Most popup classes are just public fields of FT_Text, UIButton, PackedSprite or SimpleSprite, sometimes arrays of them. I plan to walk a component's public fields by reflection. A null field of one of those types gets a child control of that type. An array that already exists is filled element by element with controls named after the field plus the index. Arrays that are null are left alone, because their length is not known; where a length matters I allocate the array first, as for the ranking item's ten rows. Then a generic helper per popup kind builds the root, fills its controls, sets UIButtonObjects from a delegate that gives the tap order, and registers the prefab under _Prefabs/_POPUP/kind. PurchaseMyAlbum has no button fields, so its delegate adds cancel and buy buttons itself. PopupPrefabs now returns the contents array, with Alert first, and that array goes into m_PopupControl.m_PopupContents before Load.

The song detail needs a scroll list, an item pool and at least one item kind. I limit DETAIL_DEFAULT and DETAIL_PURCHASE to RankingScore and build that single item prefab. The tile gets new, hot and free sprites, plus a MusicLock with an icon and a background, so that the lock state can be checked. For the loading card I reuse MusicLoadingScene.Card, which has to become public.

To open the screen the way the game does, I build a GUI_MainContents and move ContentsControl under it, which is why Control now takes a parent. I add the screen to GUI_Main.m_GUIObjects, call its DoInit as FindGUI would, and then call ActiveGUI(MainContents, false). This replaces the hand calls, so the real activation path runs, including whatever reads the saved list state. I also reset g_SelectedHome, g_LastGUI and IsShowFreeChip so the tests do not depend on each other. The new afterPlay flag keeps g_SavedMusicListState instead of clearing it.

There is an edge case in Controls. It fills only fields that are null or arrays that already exist, and only known control types. Non-array fields the fixture has already set stay as they are, and any other type is left null. If a popup dereferences such a field at runtime, it will still fail, and that needs a check per popup as the tests run.

The helpers are: Popup<T>, which waits until the popup opens and then runs a few frames so it takes taps; AlbumBack; Gems, which sets the player's gems on the server, sends C2G_RequestPlayerSimplyInfo once and waits until NetworkData shows the new value; and MyAlbums, which seeds ten-slot albums. Tests should pin down the following. Each filter popup lists its songs. A hidden locked song shows its lock icon. An album lists its songs and its back button returns to the full list. The key and difficulty popups change the best score shown. An album slot purchase is refused when gems are short, then bought at the shown price and named. Album play reaches the loading card. The list state is restored after play.